The Android order booking screen misbehaves on load and when picking products. Init runs fire-and-forget from OnElementChanged, so if fetching priorities or other remote data fails, the exception is lost, the loading dialog can stay on screen, and the user gets no message. A null product list from the fetch service is also not handled gracefully. Separately, every product pick attaches another shade-selection handler, so choosing a shade runs its logic once for each earlier pick. Loading should fail cleanly with a visible error, and shade selection should fire exactly once.

Today OnElementChanged calls Init() without awaiting it, after AddView(orderView). Init awaits remote calls such as OrderBookingService.GetRemoteDataAsync for STRLOC_PRIORITY and shows a loading dialog first. Any exception thrown there is unobserved, so the loading dialog may never be hidden and the user sees nothing. I'll await Init inside a try/catch. On failure I hide the loading dialog and toast Strings.SERVICE_ERROR_MSG for 2000 ms. Awaiting still happens after the view is added, so the screen renders first and the pickers stay without adapters until the call returns. The comment near the priority fetch says Init is not awaited and needs rewording. OnElementChanged probably needs to be async for this to compile, which still needs a look.

For products, getProducts() can return null. I'll coalesce it to an empty list. That keeps later uses of products from hitting null, and InsertAll on an empty list is harmless. The existing null check then becomes redundant but does no harm.

In the product pick path, txtShade.ItemClick += TxtShade_ItemClick runs every time, so handlers stack up. Rather than tracking a flag, I'll unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op, so the first pick is fine. I'll update that comment too. A test should check that after several product picks a shade selection invokes the handler once. It should also check that a throwing remote fetch hides the loading dialog and shows the error toast.